The AI player code is hard to read and maintain because of misleading or meaningless names. Examples include `mon2`, `final_result2`, `num`, `highest_type` (a boolean that actually means "the best target is a tile"), `anon_monster_can_act`, and a challenge-check helper whose name does not say what it checks. There are also small leftovers: a redundant nested condition, split declare-then-assign lines, and `new Double()` used as zero. I want these cleaned up so the targeting and rating logic reads clearly. The AI's decisions must stay exactly as they are today.

The target-assignment pass loops over every monster of every player as `mon2`, and rates how well each of our monsters could attack it. It then picks the best target per monster, tracking whether the winner was a tile or a monster in a boolean called `highest_type`. Further down, the attack-rating routine accumulates into `final_result2` even though there is no first result, and the distance helpers store tile-map values in `num`. None of these names says what the value means. Readers have to reconstruct intent from usage, and the AI code is dense enough that this costs real time.

The most misleading name is the helper on Monster, `IncludesChallenger`. Its own comment says it checks whether the monster is challenged by a monster outside the given tiles. The callers store its result in `valid_enemy_target` and pass that as the last argument to `ExecuteArea`. In the enemy-rating code, the same argument is set true when the attacker is weakened or `attacker.FindChallenged() != monster`. So the flag is about forcing weak damage, not about target validity. I'll rename the helper to `ChallengedFromOutside`, which matches the comment, and call the local `force_weak` at every call site. I'll still check that `ExecuteArea`'s parameter actually means that.

For the loop variables, `target_mon` replaces `mon2`, since it is the monster being rated as a target. `highest_is_tile` replaces `highest_type`, because the branch that consumes it writes `target_type[i_monster] = "tile"`. The accumulator becomes plain `final_result`. In the monster-goal and soul-goal location rating, `num` becomes `tiles_away`; in the tile-map adjustment it becomes `tile_distance`. That value is reduced by `move_rate` there and later divided into turns. `anon_monster_can_act` becomes `any_monster_can_act`. The constructor parameter `board` becomes `_stage`, matching the other underscore-prefixed parameters. The attack file follows the same pattern with `_id`, `defense_debuff`/`action_debuff`, and `projectile2`/`projectile2Duration`.

I also want to remove a few leftovers without changing behaviour. Inside `if (attack.movement)`, `moved_tile` is set to `move`, and then an inner `if (attack.movement)` that is always true overwrites it with `start`. I'll initialise it to `start` directly; the charge override after it stays. `new Double()` is zero, so writing `0` is the same value. Temporaries like `val` in the enemy-damage sums, `result` in the per-tile loop, and the split `starting_tiles` and `initial_value` declarations fold into single expressions. `System.Math.Max` becomes `Math.Max`, which the file already uses elsewhere.

The edge cases are about equivalence. The per-tile loop still adds each `ExecuteArea` result in the same order. The random `.01` jitter is still applied only when not `enemy_move`. Floating-point order is unchanged, so results stay bit-identical. Renaming `IncludesChallenger` means every caller across the project has to be updated. I need a full search, not just this file. Nothing outside should reference the locals.

A test should pin down that AI decisions are unchanged. With a fixed random seed and a few fixed stage setups, the chosen monster, attack, move tile, and `best_rating` should match what the code produces now. The setups should cover a charge attack, a movement attack, a challenged monster whose challenger sits outside the attack area, and a slow-AI monster. A simple unit test on the renamed Monster method, challenged from inside versus outside the tile list, would also guard the rename.